Each press of the 360 or AnZhi login button adds another channel login handler, so after several presses one successful login runs the success handler several times. However many times the button is pressed, a login should be handled exactly once.

Right now Set360LoginFunc and SetAnZhiLoginFunc each subscribe their success method to LJoymeng.OnChannelLoginListener and then call LSDKManager.Instance.sdkInstance.Login(). Nothing ever unsubscribes. If the player retries, taps twice, or comes back to the panel, the multicast delegate holds duplicate entries, and Set360LoginSuccess or SetAnZhiLoginSuccess fires once for each. I plan to unsubscribe the same method just before subscribing it. In C#, removing a delegate that isn't on the list does nothing, so this is safe on the first press and leaves exactly one entry afterward. I could also unsubscribe inside the success handlers, but then a failed or cancelled login would leave the handler attached, and a later success could land on an unexpected path.

The remove-then-add approach doesn't affect other subscribers to the event. The other channel login functions in this panel probably follow the same pattern and need a look. A test should press one login button several times, raise the channel login once, and check that the matching success handler runs exactly once.